Arranging JALNOTIA dimensions in a view currently ignores text notes. A dimension value can end up pushed straight onto a note, leaving the two overlapping and unreadable. Text notes the view shows should count as something a dimension must clear, the same way tags, openings and other dimensions already do.

JalnotiaDimensionArrangement.Arrange collects obstacles before it tries each target dimension at its place and then steps it sideways in 5 mm paper steps, up to 50 mm either way. The obstacles are tag heads and leaders, opening bounding boxes, every dimension as drawn, and the annotation crop when it is on. Text notes are never collected, so a step that lands a value on a note counts as clear. The simplest fix fits the existing openings loop: gather the view's TextNotes, skip the ones hidden in the view, and add each note's view bounding box as an Area with its own Kind, "a text note", so conflict reports read correctly. It should not carry the Opening flag. I also need to update the class summary and the obstacle comment.

For the test I tag the first dimension so the tag pushes its value about 5 paper mm down. Then I place a note that covers 900..1700 by -1575..-1200 mm, exactly where that value would go. The test should pin down that the dimension is still arranged, but at 10 mm rather than 5 mm, so its origin Y is -2000 mm.